The LED driver classes share one device handle across all instances, so creating or disposing a second LED object disturbs the first. A failed open is also not detected when the handle is the invalid-handle value, and cleanup can throw from the finalizer. Each LED object should own its handle, report open failures reliably, and shut down without crashing the finalizer.

Right now `_I2C` is static in RealLed8525 and RealLed753x. Each constructor overwrites it, and each Dispose closes it, so one instance's cleanup closes the handle another instance still uses. The constructor treats only `IntPtr.Zero` as failure. The create-file call probably reports failure as -1 (INVALID_HANDLE_VALUE), so a bad open passes as valid. In Dispose, `SetLED(3, 0)` runs before `CloseHandle`. If it throws, the handle leaks and `_disposed` stays false. When that happens on the finalizer path, the exception escapes the finalizer.

I make the field per-instance and also reject `new IntPtr(-1)`. I wrap the lights-off call in try/catch/finally. The finally always closes the handle and sets `_disposed`, and the exception is rethrown only when `calledExplicitly` is true. A SafeHandle would be cleaner, but that is a bigger change than this fix needs. Both LED classes get the same edit. The peripheral Dispose also decrements `deviceSpecificReferenceCount` once, before `_disposed` is set. Tests should cover two instances disposed independently, construction failing on the invalid handle, and a SetLED failure during finalization not throwing.